The not-used part of the limited carried-over equity deduction (rubriek 201914448) shows the wrong amount. It should show what is left over from the limited deduction itself after the basket is applied. Today it does not, so the return reports a misleading figure.

Today the calculation that fills 201914448 builds a KorfAftrekbeperking from a fresh AangifteBniVen. It then takes NietBenutGedeelte from OvergedragenRisicokapitaalOnbeperkt, the unlimited carried-over part, and not from the limited one. The recompute triggers are R201914436 and R20191444. So the limited rubriek shows the leftover of the unlimited deduction. The fix is to read OvergedragenRisicokapitaal7Jaar.NietBenutGedeelte instead. That part is probably the limited deduction, but its exact meaning still needs a check inside KorfAftrekbeperking. The dependency list stays as it is.

A test should make the two leftovers differ so the mix-up is visible. Take a basis of 100000 in 2401, 70000 unlimited in 20191443 and 50000 limited in 20191444. Then 20191440 is 100000, and the unlimited leftover 201914438 is 0. The limited one, 201914448, is 20000, because only 30000 room remains. If the old mapping came back, 201914448 would read 0.